The Import register book offers a Material target, but it maps to an item kind name that no longer matches the stock item kinds. Anything showing or choosing the target picker also has no simple way to tell an items target from a people target. Material imports should register raw materials, and each target should say whether it adds items or people.

The target list in ImportViewModel builds one ImportTarget per register. The people targets carry roles and a null ItemKind. The item targets carry PartyRoles.None and a StockItemKind. The Material entry uses StockItemKind.Material. Other code now uses the kinds Book, RawMaterial, EducationalAid and Other, for example the demo data saves paper as RawMaterial. So Material should point at StockItemKind.RawMaterial, and the key and title text stay "Material". The other files are moving to the same vocabulary for location kinds, tax categories and party roles, so the enum itself is probably being settled.

For the picker I'll add an IsItems property in a second partial part of the ImportTarget record. It is true exactly when ItemKind is not null. That keeps the positional record unchanged, and it means no separate flag has to be kept in sync with the kind. The views that pick a layout for items or people can bind to IsItems, and any place that tests ItemKind directly should get a look. A test should check that the Material target carries RawMaterial, that IsItems is true for every item target, and that it is false for Author and Printer.